File uploads through the HTTP fetch adapter only work when an uploaded file's FileName happens to be a real path on disk. Ordinary uploaded files, such as an IFormFile whose name is just "bed.txt", should be sent as multipart parts with their own content, name, file name and content type. The response body of a failed request should also be reliably captured for logging.

Right now each file in the multipart loop goes to AddFileAsByteArray as file.FileName and file.Name, with the content type passed by name. That overload most likely treats the first argument as a path and reads the bytes from disk. So the upload silently depends on FileName being a real local file, which an uploaded IFormFile normally is not. The fix is to copy the IFormFile into a MemoryStream and pass stream.ToArray() to the byte-array overload, together with file.Name, file.FileName and file.ContentType, so each file keeps its own content type. The push adapter has the same loop and needs the same change. Buffering the whole file in memory is acceptable here.

The failure callback is an async lambda. If SetOnRequestFailed takes a plain Action, that lambda probably becomes async void, and responseContent may still be empty when the error is logged. Reading the body synchronously with GetAwaiter().GetResult() makes sure it is set before the callback returns. The test should build a FormFile from in-memory bytes with a bare file name, with no temp file, and upload it through both fetch and push. It should then check the part's bytes, file name and content type.